The helper that invokes UI callbacks is now reached through the class GVN instead of BOF, so code still calling BOF.I no longer fits the project. This item view's click handlers need to use GVN.I, keeping the same behaviour and the same arguments.

Right now this binding sets one click handler, and a second one for refill items. CA.LF calls BOF.I with item.KA, the item and JA.rectTransform. For refill items only, RA.LF calls BOF.I with item.DA, the item and RA.ZFF. According to a comment elsewhere, the helper accepts the callback even when it was never set, so a missing handler does not break the click. The move to GVN touches many call sites: buttons, long-press handlers, list cells and battle results. This file has to follow the same way.

I'll point both lambdas at GVN.I and leave the arguments, the isRefill branch, UMA, SetRarity and the FA comment exactly as they are. I could keep a BOF shim that forwards to GVN, but that leaves two names for one helper, so I'll update callers directly. I still need to confirm that GVN has the three-argument overload these calls use. A test should check that clicking CA passes item.KA the item and JA's rect transform. It should check that a refill item's RA click passes item.DA the item and RA.ZFF. It should also check that a binding with an unset callback does not throw.